When the native core walks an RUI file's toolbars by index, it can get back a toolbar meant only for another platform, such as a Mac-only toolbar on Windows. The file's toolbar count already leaves those out. Lookups by index should line up with that count, so that asking for 0 through count−1 returns only toolbars this platform supports.

ToolBarFromIndex goes through ToolBars.IterateToolBars and advances its counter for every toolbar in iteration order. Per the test's description, FileToolBarCount counts only toolbars supported on this platform. The native core asks for the count, then for ids 0 through count−1. Because of this, an unsupported toolbar early in the order shifts every index: index 0 can come back as the Mac-only toolbar, and a supported toolbar at the end is never reached.

The fix is to advance the counter only for toolbars where tb.IsSupportedOnThisPlatform is true. That way, indexing uses the same set the count does. The short-circuit in the condition means unsupported toolbars are skipped without consuming an index. I am changing the lookup rather than the iteration itself because other callers of IterateToolBars probably still want every toolbar. I will update the summary to say that the index is among the supported toolbars.

A test should load an RUI file that holds a Mac-only toolbar and one toolbar for all platforms. It should check that the count is 1 and that index 0 returns the supported toolbar's id.